The OnHTMLTag event handler in TIWBaseHTMLComponentImplementation is stored in a field with an unclear name, aof. That makes the getter, setter and DoHTMLTag hard to read. The field should get a descriptive name that follows the usual F-prefixed convention, with no change in behaviour.

Today the TIWOnHTMLTag handler sits in an internal field called aof. The name says nothing about what the field holds. getOnHTMLTag copies it into a local and returns it, and setOnHTMLTag assigns to it. DoHTMLTag checks it for null and, if a handler is set, calls it with Component and the tag. The logic is fine. Only the name hides intent. I'll rename the field to FOnHTMLTag, matching the Delphi-style convention where the backing field of an OnXxx property is FOnXxx. I'm not adding a C# property or event, because other code probably calls getOnHTMLTag and setOnHTMLTag directly, and the accessor pair should stay as it is.

The field is internal, so code elsewhere in the same assembly could refer to aof. Before renaming I'll search the project for aof and update any callers. A test should pin down three things: a handler set through setOnHTMLTag comes back from getOnHTMLTag; DoHTMLTag calls it with the component and the tag; and DoHTMLTag does nothing when no handler is set.